Deleting a sequence is currently allowed for any user who can merely list sequences, because the delete action only checks the read permission. Someone with view-only access can remove sequences they should only be able to see. Deleting should instead require the same right as creating a sequence, so read-only users are refused. The sequence job tests should prove that a read-only user's delete attempt is rejected while a fully privileged user can still delete.

In SequenceController, the action I believe handles DELETE /Sequence/{id} calls HasPermission("Sequence.Index") and returns Unauthorized with the permission message when that fails. Index is the listing right, so in practice anyone who can view sequences passes the check. That looks like a copy of the check from a read action. I am switching it to "Sequence.Create", because there is no separate delete permission among the ones the tests grant, and whoever may create sequences is the natural owner of removing them. Adding a new permission would mean changing role setup elsewhere, which I would rather avoid for a one-line mistake. I should still confirm this hunk really is the delete action and that no other handler relies on the same Index check for a write.

For the test, SequenceJobTests currently builds a single client holding every Sequence permission. I am turning the constructor into a block body and adding a second client, "seqreader", that has only Sequence.Index. In the rename/delete test, the reader tries to delete the waiting sequence before the privileged client does, so the sequence still exists and a rejection cannot come from a missing record. The test asserts status 498, which is probably how a permission denial reaches these test clients. I need to check that against other tests in this project, since Unauthorized alone would normally mean 401. After that, the real delete should still return OK.